The drag-over code in uiFileDragDropI stores the pointer's current raycast in a variable named with a bare underscore. That reads like a discard even though the variable is used several times, so the target-highlighting logic is hard to follow. The local should say what it holds, and drag behaviour must stay exactly as it is.

During the drag, uiFileDragDropI copies eventData.pointerCurrentRaycast into a local called `_`. It checks that local's gameObject for a uiDragDropO. If it finds one, it clears the match on any previous dragTargetO, assigns the new target, and sets the match on it and on this component. In C# a lone underscore looks like a discard, and a reader may skim past it even though the whole branch depends on it. I am renaming it to raycastResult, which matches the type it holds, and updating all three uses. The checks, the order of the SetMatch calls and the existing comments stay the same.

This is a rename only, so nothing should change at runtime. It compiles only if every use of `_` is updated. A quick manual drag over a uiDragDropO should still light the hovered target and unlight the previous one.

The same tidy-up is going into sibling components. uiDragDropI's `o` becomes raycastResult as well, and I am using the same name here so the two drag handlers read alike.